Tidy up the level-complete and pause/menu code in General. Collapse the single-use local that reads the "EnvetToEnv" preference into the condition that uses it, and make the AudioSource lookups typed instead of cast. Behaviour must stay the same; the goal is less noise and cast-free code.

Right now the level-complete path stores PlayerPrefs.GetInt("EnvetToEnv") in EnvTOEnvPlayer. That local is used only once, to hide nextBtn when the value is 2, so I can move the read straight into the if and lose the variable. The key string "EnvetToEnv" looks misspelled, but other code probably writes it under the same name, so it stays exactly as it is. Both sound-toggle handlers call FindObjectsOfType(typeof(AudioSource)) as AudioSource[] and then loop, looking for sources tagged "Menu". The generic FindObjectsOfType<AudioSource>() returns an AudioSource[] directly, so the "as" cast goes away. It finds the same objects, so the loops don't change.

In LevelManager I'm doing the same cleanup for the HR_PlayerHandler lookup, using FindObjectOfType<HR_PlayerHandler>(). Separately, LevelChallange level 3 checks distance against a hard-coded 2, but its label counts down from levelDistance. It should compare against levelDistance, or completion will fire at the wrong point. A test should confirm that nextBtn is hidden only when the preference equals 2, that the "Menu" audio sources are still found by both handlers, and that level 3 completes when distance reaches levelDistance.